In the booking list, a reservation that has no shared booking shows a total stay amount that adds up the stay amounts of every other unshared reservation loaded in the list. It should show only its own stay amount, so the totals staff see are not inflated.

Right now BuildViewModel sets TotalLocalCurrencyStayAmount by filtering _sourceCollection on r.SharedBooking?.Id == model.SharedBooking?.Id. When model.SharedBooking is null, the right side is null, and every reservation with a null SharedBooking also gives null. So all standalone bookings match each other and their LocalCurrencyStayAmount values are summed into one figure. The doc comment even describes this, so the comment has to be rewritten as well.

I keep the shared case as it is and only branch on whether model.SharedBooking is null. In the null case I match a row only if it is also unshared and has the same ReservationId, which should give just the booking itself. Returning model.LocalCurrencyStayAmount directly would be simpler, but it would drop the "?? 0m" fallback when _sourceCollection is null, so the totals would change there. Matching on ReservationId assumes ids are unique in the loaded set. I should probably check this for new, unsaved models, where ids may all be a default value. Tests should cover two unshared bookings that each show only their own amount, and two bookings sharing an id that still show the combined amount.